The Initialize-ALBGeoLocation cmdlet and its sibling Initialize-* model cmdlets name their verb through a class that does not define Initialize, so the module does not build. They should register under the standard PowerShell Initialize verb, keeping their existing cmdlet names.

InitializeALBGeoLocation declares its cmdlet with VerbsCommon.Initialize. PowerShell's verb classes put Initialize under VerbsData, not VerbsCommon, so the attribute argument cannot resolve. The fix is to point at VerbsData.Initialize. The noun, ConfirmImpact.None and the OutputType stay as they are. Hard-coding the string "Initialize" would also compile, but using the constant from the right verb class keeps the approved-verb link explicit and matches how the attribute is already written. The file also opens with a using System = global::System alias. Nothing in it needs that alias, and it only maps System back onto the same global System namespace, so I drop it rather than leave a confusing alias behind.

The same wrong verb class appears across the other Initialize-* cmdlets, both the ALB ones and the Community/Compute ones that fully qualify System.Management.Automation.CmdletAttribute. All of them need the same correction, and I should probably search the rest of the project for any remaining VerbsCommon.Initialize. A test should check that the module builds and that Get-Command Initialize-ALBGeoLocation reports the Initialize verb and the ALBGeoLocation noun.